The static translation helper inside the IFSCL namespace brings the whole Translations namespace into scope. Several of its short type names, such as Names, States, Characters, Sms, Row and DB, are generic enough that they can collide with game types under IFSCL, making lookups ambiguous or likely to break as the codebase grows. Every getter (GetWord, GetSentence, GetAnomaly, GetName and the rest) must keep reading from the same translation table as today. Fallback stays the same: if a key has no row, return the key unchanged. Callers should see no difference.

Right now the file imports Translations alongside System, System.Text.RegularExpressions, IFSCL.RealWorld and UnityEngine. The private Read helper then refers to DB and Row by their bare names. It calls GetRow on the table, returns the key itself when the row is null, and otherwise returns GetStringData for VarG.langage. Each public getter is a one-line expression that passes a singleton table to Read: Words.Instance, Sentences.Instance, Anomalies.Instance, Titles.Instance and so on. GetName, GetContinent and GetCountry all read from Names.Instance.

The trouble is that these bare names are resolved through the using directive. Because the class sits inside namespace IFSCL, any IFSCL type named States, Names, Characters or Sms is probably found before the imported one. If such a type exists, it either hides the translation table or makes the reference ambiguous. The intent of this file is always the translation database, so the references should say so.

I see three ways to fix it. I could rename the clashing game types, but that touches far more code than this file. I could keep a using alias for the namespace, which is tidy but is one more indirection for readers. The simplest is to drop the import and write Translations.DB, Translations.Row, Translations.Words.Instance and so on at each use. There are only about twenty references, all in this block, so full qualification stays readable and makes the source of each table obvious. One edge case needs checking. If anything under IFSCL is itself called Translations, the qualified name would resolve to that instead, and I would need global::Translations. That still needs a look across the project.

Behaviour must not change. Read keeps its null check and still returns the key, the same language variable is used, and every getter keeps pointing at the same table. The overloads taking AnomalyString and ProgramConfigName still forward through ToString, and TranslateYesNo and TranslateEnabDisab still go through GetWord. Separately, another file in IFSCL drops its using UnityEngine. I assume that import is unused there, or that it causes a similar name clash, but the compiler will confirm whether anything in that file still needs it.

The main check is that the project compiles with no ambiguity errors. A test should then take a known key for a few tables, say Words, Names and Anomalies, and confirm that the getter returns the stored string for the current language. It should also confirm that an unknown key comes back unchanged. GetContinent and GetCountry should give the same result as GetName for the same key, since all three read Names.